Jobs today point straight at the files the user picked: images, product shots, the person's appearance photo, subject pictures and the reference video. If any of those is moved, renamed or deleted after the job is queued, the job breaks. I want a job's inputs copied into its own work folder at the moment it is set up, with the job using those copies from then on. The first image must stay the main one and the rest keep their order. The video should be stored already prepared as it is uploaded, meaning cut to the allowed length and with timestamps repaired when asked.

Right now the store only knows how to save a job, give it a work directory and clean up names. Nothing makes a job self-contained. `ImagePath`, `ExtraImagePaths`, `ProductImagePaths`, `AppearanceImagePath`, each subject's `ImagePaths` and `VideoPath` all keep the user's original paths. The runner probably plans its shots from whatever those paths point to when it runs, so a job can fail long after it was queued.

I'll add one import step on the job store. It fills in `WorkDirectory` through `GetWorkDirectory` if that is empty, then creates an inputs folder inside it. Every file is copied there under a running number with the original extension kept. Numbering instead of reusing file names avoids clashes between two pictures that happen to be called image.png in different folders. Files that no longer exist are skipped rather than thrown on. The first surviving image becomes `ImagePath` and the rest become `ExtraImagePaths`. Products are replaced only when a list is given, so a caller that passes none leaves the existing value alone. The appearance image becomes null when its file is missing, and subject pictures are rewritten in place.

For the video I'll reuse `ReferenceVideoPreparation.PrepareAsync` and pass it the inputs folder, the maximum length in seconds and the repair mode. Duplicating the ffmpeg logic here would be worse. The preparation is async, but the store is synchronous, so I run it with `Task.Run` and block on the result. That keeps a UI synchronization context from deadlocking. If the prepared file already sits in the inputs folder I use it as is; otherwise I copy it in. The method returns the imported image list and the video path so the caller can refresh its own view.

Callers that create jobs still need a look so they call this before saving. A test should check the points most likely to break. Images keep their order and the first becomes the main image. Missing files are dropped without an error. Two inputs with the same name do not collide. The stored paths end up under the job's inputs folder and still exist after the original files are deleted.